When the client deactivates or shuts down its login-data watching, the FileSystemWatcher is only switched off and dropped, never released, so its OS handles and buffers linger until finalization. A retry handler that is already running can also switch a discarded watcher back on. The watcher should be fully released on deactivation, and a stale one must never come back to life.

Right now both teardown paths, the early deactivation near the top and the cleanup block that checks mo_FsWatcher for null, set EnableRaisingEvents to false and null the field. They never dispose the watcher, so its native directory handle stays open until the GC gets to it. The retry handler holds the watcher in a local, lo_Watcher, and at both of its exits, the early return and the end of the method, it sets EnableRaisingEvents back to true. If deactivation runs in between, that call re-arms a watcher nobody references anymore. Once I add disposal, that same call would act on a disposed object.

I call Dispose right after disabling events in both teardown paths. In the handler, I only re-enable the watcher when lo_Watcher is still the same object as mo_FsWatcher. That reference check is cheaper and clearer than catching ObjectDisposedException. There is still a narrow race between the check and the assignment, which this does not fully close. A test should deactivate while a retry is in progress and assert that the old watcher is not re-enabled and that no exception is raised.